In the map chip reader, the loop that places walls from the CSV map data uses a vague local name, `obj`, for the prefab taken from `lstWalls`, and it casts the result of `Instantiate` when it does not need to. The wall-placement code should say plainly what each variable holds, matching the clearer naming being applied across the project, so it is easier to read and maintain. Wall placement must behave exactly as it does today.

For every nonzero entry in `intSetMapInfo[i,j]`, the loop takes a prefab from `lstWalls`, instantiates it, and places the copy at `INIT_POS + j` and `INIT_POS + i` on x and z, keeping the prefab's own y. The local is called `obj`, which hides that it is the source prefab and not the placed wall. The `as GameObject` cast is also redundant, because `Instantiate` on a `GameObject` probably already returns that type. Elsewhere, placeholder names like `test`, `def` and `tagName` are being replaced with descriptive ones, so this loop should follow suit.

I'll rename the prefab local to `insWallPrepab`, spelled to match the project's existing `ins` prefix and romanized style, and drop the cast. The y value still has to be read from the prefab, not the new instance, so that reference moves to the new name with it. Entries of 0 are still skipped. Nothing changes at runtime, so there is no behaviour for a test to pin down. The check is to compile and confirm that loading a map places walls at the same positions as before.